Several places build parameterised OleDb commands by hand, each with its own copy of the same logic: named @p markers for Jet, "?" for SQL Server, one parameter added per value. The copies have already drifted, for example in the marker pattern and in how Nothing is handled. I want one shared way to build these commands so every caller behaves the same on both database types, starting with the so_tables insert in CDati.

Right now CDati's table-creation code writes its so_tables INSERT with markers @p0 to @p9. On SQL Server it rewrites them to "?" using the regex "@p\d". It then creates an OleDbCommand on Sistema.CN and adds each value as a parameter named "@p" & i. The single-digit pattern works here only because there are ten values. Any marker from @p10 upward would be half-replaced and leave a stray digit. CSincro and COpzioni use "@p\d+", and they also map Nothing to DBNull.Value, which this copy does not do. Rather than fixing each copy, I'll route all of them through one method on CSistema that takes the SQL text and the values and returns a ready OleDbCommand. The callers in FReportScript, CSincro, CDWidget, COpzioni and CDettaglioBase move over to it as well. COpzioni.Tabella goes away in favour of a parameterised Sistema.Tabella, which CEditorTabelle needs to use.

The shared method should use "@p\d+" and turn Nothing into DBNull. Once this file no longer builds commands itself, the System.Data.OleDb import is probably unused, but I still need to check the rest of the partial class. SQL Server binds "?" by position, so markers must appear in value order. They do in this INSERT. A test should insert a so_tables row on both Jet and SQL Server and check every column value, and also cover a query with more than ten parameters.